Two popups show less than they should. The timed offer popups show only the time left, without the day count and time fields. The leaderboard tabs have ten rows, so a player ranked eleventh, just behind ten others, never sees their own row. Both should show in full.

TimedOffer adds a TimerController and sets only its Name to the popup. The controller's own default then decides whether it shows just the time or the days and time fields too. For these offer timers I want the full form, so I set TimeOnly to false explicitly rather than changing the controller's default, which other timers probably rely on. The web lobby's timed items need the same explicit setting, so I'll check each place that builds a TimerController for offers. The leaderboard holder builds its Parts with V.Many for "Row" at a count of 10. I'll raise it to 11 so that Row_10 exists and can carry the player's own entry beneath the top ten.

I need to check that LeaderboardPart handling copes with the eleventh slot and that the server sends the player's row after the top ten. The test should seed ten stronger players in every tab and then assert two things. Row_0 holds one of them at rank 1. Row_10 holds SocialLoginModel.Name at rank "11".